The coffee pill bug's code uses constant names that describe something other than what they hold. The class ID passed to the wall line tests is named like a crumb block, but it holds the shower class, and the comment above it says showers are skipped. The sounds for throwing and sliding the mug are named after a button hinge and a bike rail start. These misleading names make the mug and wall-probe logic hard to read and easy to misuse. The names should say what each value is. Gameplay and audio must not change.

In PillBugCoffee, the nested PushObj class defines CLASSTYPE_CRUMB_BLOCK as PigGameObj.CLASS_SHOWER. The comment above it says 158 (shower) is skipped by the line tests. Both wall probes in the movement code pass this constant to LineHitWallObjs6 as the class to skip. One probe adds the rotated scrap vector to lineEndPos and the other subtracts it. So a reader sees "crumb block" being ignored, while the value actually ignores showers. The sibling constant CLASSTYPE_CRISPY_BLOCK = 78 sits right next to it, so a maintainer could easily mix the two up.

The sound calls have the same problem. When the mug is thrown, in both the visible path and STATE_INVIS_THROWN_MUG, the code plays SOUND_BUTTONHINGEOPEN. When it is thrown, it also plays SOUND_PUSHOBJ_BIKE_RAIL_START through PlaySoundRand with a count of 2. In PigGameObj, the comment above these constants already says what they really are: the coffee bug's cry, the mug thrown, and the mug sliding (two). The values bear this out. SOUND_BUTTONHINGEOPEN maps to MidGame.BUG_THROW_SOUND and SOUND_PUSHOBJ_BIKE_RAIL_START maps to MidGame.BOTTLE_SLIDE1_SOUND. The names are wrong and the values are right.

The cleanest fix is to rename at the definition and update every use. The class constant becomes CLASSTYPE_SHOWER. The two sound constants become SOUND_COFFEE_MUG_THROW and SOUND_COFFEE_MUG_SLIDE. An alternative would be to keep the old names and add explanatory comments at each call site. That leaves the confusing identifiers in place and spreads the explanation across six call sites, so I'd rather fix the names. Another option is to pass MidGame's ids directly at the call sites. But the file consistently goes through PigGameObj's coffee-bug sound constants, and I want to keep that indirection.

This renames the identifiers only. Every constant keeps its value, so each LineHitWallObjs6 call still passes CLASS_SHOWER. The PlaySound calls keep their volume arguments, mugStartSoundVol and mugStartSoundVol_invis, and PlaySoundRand still gets 2. SOUND_CUTESLOTH_END is also an odd name for the bug's scream, but it is not in scope here, and I'll leave it alone. In the same pass, the MobSpaceGoat constants WORLD_SHORT and SPECIAL_EDITOR_CAN_FLIP get the same treatment. They become WORLD_FARM and SPECIAL_NONE to match PigGameObj.WORLD_TYPE_FARM and BallObj.ATTR_NONE, which are the values they hold.

Because the sound constants are public on PigGameObj, I need to search the whole project for SOUND_BUTTONHINGEOPEN and SOUND_PUSHOBJ_BIKE_RAIL_START before removing the old names. Any other bug that uses them has to be updated in the same change, or the build will break. The compiler will catch any use I miss. PushObj is private and nested, so CLASSTYPE_CRUMB_BLOCK can only be used inside this file. CLASSTYPE_PUSHOBJ_BIKE = 8 also looks misnamed relative to the comment's "8 ignored once inside," but I'm not sure what it really stands for, so I'll leave it unchanged.

Since no behavior changes, the main check is that everything compiles. If there is a test harness, it should confirm a few things. Both wall probes for the coffee bug should still skip shower objects and still hit class 78 blocks. The throw transition, visible and invisible, should still request BUG_THROW_SOUND at the same volumes. The throw transitions should also still request BOTTLE_SLIDE1_SOUND through PlaySoundRand with 2. A check that the renamed constants equal the MidGame and CLASS_SHOWER values would guard against a later edit accidentally changing a value while tidying names.